The DXF 3D export has a second, silent way to run. When Batch is called in BlindMode it skips the save dialog, builds the output name itself, and takes 0.2 as the engraving depth for laser, CN-file and punch contours without asking. Users never get this path from the form or the menu, so what runs unattended is not what they run. I want the DXF 3D export to have one behaviour: Batch fills in the tool values and then does exactly what the OK button does, save dialog and depth prompts included. The tests should cover that same path, started from the menu.

At present `Batch(Values, BlindMode)` copies `BlindMode` into the `RunBlind` field, fills `txtTool` from `Values(1)` and the cutter angle from `Values(10)`, and then goes down the OK-button path. In that path `RunBlind` decides three things. It decides whether `Savedxf3D.ShowDialog` is called. When the dialog is skipped, it sets `Dummy` to OK and joins `InitialDirectory`, `FileName` and ".dxf" into the output name. And it decides whether the three `InputBox` prompts for the engraving depth are shown or replaced by a fixed "0.2". The dialog is only skipped when both `InitialDirectory` and `FileName` are non-empty. That happens when `OriFilename` gave a folder and a name; otherwise the dialog shows up even in blind mode.

The problem is that this splits one export into two. The blind branch names the file its own way, while the dialog branch lets the user pick one. Its hard-coded depth still goes through the comma and dot normalisation and the `IsNumeric` check that a typed answer goes through. There is a subtler issue too. `RunBlind` is a field that only `Batch` sets and nothing resets. If the same `Dxf3D` instance were used for a blind batch and then through the normal button, it would probably stay blind. Whether instances are ever reused still needs a look.

I could keep the flag and try to make the blind branch behave more like the dialog branch. That would still leave two paths to keep in step, and the test would still check the one nobody clicks. So I am removing `RunBlind` and the optional `BlindMode` parameter. `Dummy` always comes from `Savedxf3D.ShowDialog`, and the three depth texts always come from `InputBox`, with "0.2" as the offered default. The code that sets the dialog's initial folder and name from `OriFilename` stays as it is, so the dialog still proposes the drawing's location. The doc comment on `Batch` has to say that the save dialog is always part of the run.

Dropping the parameter will break any caller that still passes a second argument. I need to search the project for `Dxf3D` and its `Batch` calls and fix each one. The other exporters, Morbidelli for example, still take `Batch(Values(), True)` and are not part of this change. So after it, Dxf3D is the one exporter whose `Batch` is always interactive. I should check that nothing, such as a shared list that calls every exporter the same way, expects otherwise.

The existing exporter test relies on blind mode, so it has to drive the real path instead. The test helper `DismissDialogs` currently closes every modal window, which is the same as pressing Escape. I am giving it an optional `Accept` argument. With `Accept` set, it clicks a modal form's `AcceptButton` when there is one, so a file dialog takes the name it offers. Without it, or when a form has no accept button, it closes the form as before.

The Dxf3D test then clicks `DxfExportToolStripMenuItem` on the main form inside `DismissDialogs(..., True)`. It reads `Name & ".dxf"` and checks for the ENTITIES section and a POLYLINE. This confirms that the offered name, taken from the drawing's folder and file name, really turns into a .dxf file next to the drawing. The test name and the class summary should say that the export now goes through the menu and its save dialog. If the drawing used for the test ever gets laser, CN or punch contours, the depth prompts will appear too. Whether accepting them gives the default "0.2" would need to be checked.